When the obstacle toggle fires again before its previous move has finished, the earlier move keeps running alongside the new one. The two fight over the object's position, so it jitters or ends up in the wrong place. Each new toggle should take over cleanly so that only the latest move drives the object.

Right now each toggle calls StopCoroutine("GoPosition") and then starts GoPosition by passing an IEnumerator. Stopping by name only affects coroutines that were started by name. Here it does nothing, so a move that is still running is never cancelled. If the period is short, or the trigger fires again within periodTime * animTimePercent, two GoPosition loops write animObjct's position on the same frames. The object then lerps between conflicting targets.

I could start the coroutine by string so the name-based stop works. That loses the typed arguments, though. I'll keep the Coroutine handle that StartCoroutine returns in a field instead, stop that handle when it isn't null, and replace it with the new one. The handle is null on the first toggle, so that case needs the guard. Stopping a handle whose coroutine has already finished should be harmless. The new move already starts from animObjct.position, so an interrupted move hands over smoothly. A test should toggle twice inside one move window and check that the object settles exactly at the latest target. The same name-based stop appears in the enemy rotation and audio fade code, so those need the same fix.